The designer code for the dictionary forms sets FetchMode and FormSaveBehaviour on DictionaryBaseFormForm to a scattered mix of enum values, and other forms do the same. Each form's fetch and save settings should move onto one consistent pair so the forms behave predictably.

Right now this form's designer code gives DictionaryBaseFormForm FetchMode.CompleteObject and SaveBehaviour.Primary. Sibling forms use NonLazy, Expanded, ExpandedAlways, FetchSubTree, ALL, ObjectOnly and other values for the same two properties, and the save settings are just as varied. The result is a zoo of settings that is hard to reason about. I want each form on PriteTra.UI.FetchMode.Full and SaveBehaviour.Default. A few forms, such as the ObjectOnly one and CdaNeedElderlyCareForm, get FetchMode.Default instead, so I need to check each form rather than blanket-replace.

I change only these two assignments and leave location, minimum size and name as they are. Other designer files need the same edit. In CdaNeedElderlyCareForm I also change MergeOverwriteMode.Full to Overwrite. A test should confirm that each form loads its full object and saves under the default behaviour. It should also check that forms which used to close after save or commit manually are still acceptable to users.